When auto-login is enabled and credentials are saved, the workbench shows the stored username and password at startup but never signs in. The user still has to sign in by hand. With auto-login on and credentials saved, starting the app should sign the account in on its own.

Right now the constructor reads the saved login through accountCredentials.Read() and passes the AutoLogin preference to settingsPage. When a saved login exists, it also fills in the username, password and auto-login state through ShowSavedCredentials. None of this starts a sign-in, so settings.AutoLogin ends up changing only the display. I want the automatic case to go through the same SignIn method as a manual sign-in, so the account view, error handling and session setup work the same either way. I don't want to call SignIn from the constructor, because that would start async work before the form is shown. Instead I'll attach a handler to the form's Shown event that awaits SignIn with the saved username and password. It applies only when savedLogin is non-null and settings.AutoLogin is true.

If the window starts hidden in the tray, Shown probably still fires, but I should check that. The handler is subscribed only once, in the constructor. A test should save real credentials for a user, write a preferences file containing account.auto_login=1, then build a Workbench and call Show(). It should pump events until access.Allowed is true and then check that the profile username matches. The test should also clear the saved credentials afterwards.